The paging calls in the IO service's input and output list endpoints spell out the row type on DefaultPagedResponse, even though the query and the request already carry it. Other controllers have the same noise. The calls should let the compiler infer the type, and the paged results and default sort must stay exactly the same.

Right now the inputs list calls DefaultPagedResponse with an explicit QueryInputResult type argument, and the outputs list does the same with QueryOutputResult. Each passes the query, the request and two ascending OrderByDefinitions: ParentName first, then Name. The explicit argument adds nothing, because the query is probably an IQueryable of that same type and the request an IPagedRequest of it, so T can be inferred. The reason it was written out is probably an overload-resolution ambiguity among the DefaultPagedResponse overloads. The fix belongs in the base controller: I will give its two generic overloads, the one with a CancellationToken and the one without, a higher OverloadResolutionPriority. That fixes the cause once, so the call sites do not each need a workaround.

Here I only drop the type arguments and leave the arguments and sort order as they are. One edge case needs care. If the query's element type and the request's type argument ever disagree, inference fails at compile time where the explicit argument would have pinned T. I will check both endpoints still build cleanly. A test should confirm both lists still come back paged and sorted by panel name, then by input or relay name.